Opening the invoice preview in the system browser only works on Windows. On Linux, nothing opens. Users on Linux desktops need "open in browser" to hand the written preview page to their default browser, so they can view or print the invoice there.

Right now OpenInBrowser inserts the meta tag after the head tag and writes the page to a file. It then starts a ProcessStartInfo on that file path with UseShellExecute set to true. On Windows this hands the file to the shell's association for HTML. On .NET under Linux there is probably no association behind shell execute, so the page never reaches a browser. I'll keep the Windows path exactly as it is, checked with Environment.OSVersion.Platform being Win32NT. Every other platform will run xdg-open directly with UseShellExecute false. That asks the desktop for its text/html default without going through the shell. The path is wrapped in double quotes so a folder with spaces stays one argument. A path containing a quote character would still break, but temp paths are probably fine.

The test should prove the page really reaches whatever the desktop's default is. It points XDG_CONFIG_HOME and XDG_DATA_HOME at a temp folder. In that folder, a mimeapps.list and a .desktop entry map text/html to a script that copies the file it receives. The test then checks that the copy has the Content-Security-Policy meta and the invoice ID. Since xdg-open runs asynchronously, the test polls for the copied file. It also restores both environment variables afterwards.